The System.IO export breaks on tables that have more fields than records. With a five-column, two-row table, the exported file should hold the header line and then each record whole on its own line, but the export fails partway through a record. Separately, clicking the About button does nothing. It should open a message box titled "About" that shows the product name and version.

In the System.IO export, the progress bar's Maximum is set to Ds.Tables[0].Rows.Count + 1 before the row loop. The inner loop walks the columns with k from 0 to Columns.Count - 1. I think the bar is probably advanced per field rather than per row, so its Value scales with the column count. When a table has more columns than rows plus one, Value passes Maximum, the assignment throws, and the record is cut off mid-line. I still need to confirm how pb.Value is set inside the loop. If it is tied to the field index, setting Maximum to Columns.Count keeps it in range whatever the row count. Raising the ceiling to something larger would only hide the mismatch.

The test swaps in a fields.mdb fixture with five columns and two rows, and restores the shipped data.mdb in a finally block. It then asserts the exact file contents: the tab-separated header, each record joined by " | ", embedded tabs and newlines turned into spaces, an empty field kept, and a trailing empty line. For About, Button1 has no Click handler today. I'll wire one up that shows Application.ProductName and ProductVersion with the caption "About", and test that clicking it produces exactly one box titled "About".